The layer components (ScaleLayer, FadeLayer, TranslateLayer, OrderedFadeLayer) each keep a private flag named `set` to remember that Initialise has already run. The name says nothing about its purpose and reads like a verb. Rename it in all four so readers see at once that it guards one-time initialisation.

In ScaleLayer, a private bool `set` starts false. OnEnable, ActivateLayer and DeactivateLayer each call Initialise when it is still false, and Initialise sets it to true at its end. TranslateLayer and OrderedFadeLayer follow the same pattern. FadeLayer is slightly different: it raises the flag at the start of Initialise, because SetActiveRecursively(true) would otherwise re-enter through OnEnable. The behaviour is fine. The problem is only the name, since `set` says nothing about initialisation and is easy to confuse with a property setter or assignment.

I'll rename the field to `initialised`, with spelling that matches Initialise, and update every read and write in these classes. I'll also update FadeLayer's comments that mention the flag by name. Because the field is private, nothing outside each class should break. Behaviour must stay exactly the same, including where each class raises the flag. A test only needs to confirm that Initialise still runs once per component.